Three save and load paths in the data access layer misbehave. When SaveWebsites successfully deletes a site, the site stays in the collection with its DELETE flag, so every later save sends the delete again. Loading statement history for an account ignores the requested start and end dates and returns every statement and detail the service sends. Saving user categories or user descriptions ignores what the service answers: rows are marked as saved and the caller is told it worked even when the service refused. Callers should get the real outcome and a collection that matches it.

In SaveWebsites, each site that needs sending goes through its own SaveWebsites service call. On SUCCESS, only ADD or NEW sites are moved to EDIT. A DELETE site keeps its flag and stays in WebSites, so every later call sends it again. The fix is to take the site out of the collection once the service has accepted it. Removing from WebSites inside a foreach over WebSites would break the enumeration, so I will loop over a snapshot, a new List<WebSite> copied from the collection, and remove from the real one. The removal goes in the else branch of the ADD/NEW check. I still need to confirm that only DELETE sites reach that branch among the sites actually sent, because an EDIT site would also land there. Sites whose call fails stay as they are, so they are retried later.

The statement history loader passes the account and the secure key to the service, but the start and end dates (probably method parameters) are never applied. Whatever LoadSerialization produces goes straight to the caller. I will filter after each load, walking backwards with RemoveAt so the indexes stay valid. The bounds need care. start is compared against the full Date, but end is compared against Date.Date, so anything on the end day counts even when end carries no time part. Statement headers are filtered on Date and details on CreateDate, and the detail filter runs only when the detail call returned SUCCESS. Filtering on the client is simpler than changing the service signature. The cost is that the full set still crosses the wire.

SaveAndUpdateUserCategory and SaveAndUpdateUserToDescription send the whole collection in one call and throw away the return code, marked "Ignore Results". Then they move every NEW or ADD row to EDIT whatever happened. On a refusal the caller ends up with rows it believes are saved and never sends them again. I will store the service's code in result and run the EDIT loop only when result is SUCCESS. Both methods also have to return result instead of a fixed SUCCESS. I need to check each method's return path and its local declarations, and update the comments above the calls, which currently describe the old behaviour.

Edge cases. A DELETE site whose call fails must remain in the collection so it is retried. NETWORK_FAILURE is still the result when no site needs sending. An empty or fully filtered history simply yields empty collections. The category change leaves the flags alone on failure, so the same rows go out again on the next save.

Tests should pin down three things. A rejected category save, such as a new "Lost" category with int.MaxValue as the user ID, returns DatabaseError and leaves the row not EDIT. A successful delete in SaveWebsites removes the site, so a second save does not send it. A history load returns only items between start and end, with entries later on the end day kept and anything before start dropped.